The fuel log submit test only checks liters, price, odometer and the bill. It never sets the entry's date and time through the odometer date and time pickers. So a wrong or dropped timestamp on a saved fuel entry would go unnoticed. The test should pin the timestamp down.

Right now SubmitStoresTheEntryWithItsBillAndUpdatesTheOdometer starts FuelLogAdd and types liters, price per liter and odometer. After the save it checks the vehicle's odometer and that the last fuel entry has a single bill. Nothing in it touches edt_odometer_date_text or edt_odometer_time_text. So the code that turns the picked date and time into the stored entry time is probably not covered here. A 12/24-hour slip or a lost minute would pass.

I'll pick yesterday instead of a fixed date. Today's default could hide a missing write, and a fixed calendar date would drift as real time moves on. I format the date with the invariant culture so the picker command doesn't depend on the machine's locale. I set 9:30 through the time dialog, confirm it, and check the field reads "09:30 AM" before typing the other values. That pins the display format. After submit I compare AvlServer.Store.At on the last fuel entry with that day plus 9.5 hours, so the stored time must match the picked minute exactly.